In GoalMenu's goal-text setup branch, a local variable named `transform` hides the component's own `transform` property. The branch then relies on `this.` to reach the component's transform, and a plain `transform` silently means the child "goal" object. This is confusing and easy to get wrong. It should be renamed so the code reads clearly, with no change in behavior.

Right now the branch declares a local `Transform transform`, found with `this.transform.FindChild("goal")`. It uses that local to find the "dot" child and to position `backgroundSprite` from the goal's x and y. Because the local shares its name with the MonoBehaviour property, every bare `transform` later in that block means the "goal" child, not the menu itself. The only sign of this is the `this.` on the lookup line. Anyone editing here who means the menu's transform would silently get the child instead.

I'll rename the local to `goalTransform`. Then the lookup can use the plain inherited `transform`, and the dot lookup and the position maths use `goalTransform`. Positioning stays the same: the same child, the same x offset from `guiResizable.PixelContentSize` and the sprite width, and the same y. I still need to look over the unchanged parts of this else branch, including the frame-pinning section, for any remaining bare `transform` that meant the local. After the rename, such a use would quietly refer to the component instead, so every one of them must move to `goalTransform`. A check should confirm that the dot still lines up beside the goal text on non-mobile goals.